The insight view's "scroll to content number N" should keep bringing that item to the top of its scroll viewer. It should work the same way the table-of-contents scrolling (ContentScrollBehavior) does, so behaviour stays consistent while the unused or duplicated scroll code in other views is cleaned out.

Right now ScrollToContent hands its scrollViewer, contents and param to InsightContentScroller.ScrollToContent. In the other views, the comments I'm writing say nothing calls ScrollToContent: IScrollable only calls ResetScroll, and table-of-contents navigation goes through ContentScrollBehavior. So I'm emptying those views' FindName/BringIntoView bodies and the sibling insight view's body. That leaves this view as probably the only caller of the shared helper. I'd rather inline a small version that mirrors ContentScrollBehavior than keep a helper for a single caller. Whether InsightContentScroller can then be deleted still needs a check.

The new logic runs only when param is an int and ContainerFromIndex returns a Visual. It then scrolls vertically to VisualTreeHelper.GetOffset(content).Y. A non-int param, an out-of-range index, or a container that hasn't been generated yet all quietly do nothing. GetOffset is measured against the container's visual parent, so this only lines up if that parent sits at the top of the scrolled content. A test should pin down that a valid index scrolls to the container's Y offset and that bad input leaves the offset unchanged.